The main form won't compile. Its fields are split across several partial-class files, and many of them are declared more than once: flags like dgvfresh, Pic_Load and drawLog1, the immediateX cursor value, counters, bitmaps, and even the delProcess delegate. The generated resources class also now lives under TORBENIA.Properties rather than RC.Properties, so references to it break. I want the project to build again with each member declared exactly once and resources resolving, without changing how the form behaves.

FrmMain1 is spread over several partial files. This one, probably part of the same class since it sits in namespace RC and uses the same names, declares members that another part also declares: dgvfresh, Pic_Load, immediateX, drawLog1, readAllow, communicationErrorCount, picSummarySource1 and a delProcess(int i) delegate. The compiler rejects every duplicate. In the other direction, the other part declares cur_x, bmp_Frame, linesPerPage, frmdataload and similar fields, and this file keeps those. The project's resources namespace has also changed to TORBENIA, so the using here and the global::RC.Properties references elsewhere no longer resolve.

For each member I keep one declaration, and I pick the one whose initial value the form relies on. Pic_Load is the clearest case. The copy elsewhere says it stays false until a curve bitmap exists, which matches this copy's note that it starts false. So dropping this copy changes nothing. The same check applies to communicationErrorCount, which starts at zero here. If I remove this copy, I need to confirm that a surviving declaration exists and starts from the same value. readAllow and picSummarySource1 need the same look: either they are declared elsewhere, or nothing uses them. I'll drop the stale using DBHelper and using DAL lines along the way.

delProcess is the delicate one. This file declares it as (int i). Another file declares (int k, int total) and also loses that declaration, yet still keeps an event of type delProcess. So I need to find out which single signature survives and check that every invocation of processEvent and of q matches it. Otherwise the build fails again, or the progress reporting silently changes arity. The test that matters is a clean build. After that, open the form and confirm that the icon and background load from the TORBENIA resources, and that the curve page and progress bar behave as before.